Every string-command handler that splits its incoming command into fields hard-codes the same field limit, 100, at each call site, across several handler files. Nothing ties these copies together, so the limit can silently drift between handlers and changing it means hunting down every copy. I want one shared, named maximum for how many fields a command string is split into, used by all handlers, so the limit is consistent everywhere and can be adjusted in one place.

Today each handler, such as tpl_Handler, tpc_Handler, bpl_Handler and bpr_Handler here, and rcr_Handler, forEachLayer and mvas_Handler elsewhere, calls cmd.Split(cmdDelimiter, 100). With a count argument, Split stops at that many elements and leaves the rest of the string, delimiters included, in the last element. So the 100 is a behavioural limit: it decides where a long command gets truncated into one trailing field. It is written as a bare literal in dozens of places, and nothing ensures they agree.

I could write a helper that splits and also does the repeated null and empty checks, but those checks differ per handler: some return ArgCount on length zero, others require at least 2, 3, 4, 7 or 8 fields, and some also check parity. Folding them together would touch every handler's validation for little gain. The smaller step is to replace the literal with one shared constant, probably on the common partial class where cmdDelimiter lives, and leave each handler's logic alone. Every file with the literal has to change together, and I still need to search the project for any Split(cmdDelimiter, 100) I miss.

Variable-length commands like RCR's output/input pairs, TRN's layer list and OFZ's output list are the ones that reach the limit; at the cap their last token holds the unsplit remainder, so the parse fails rather than being dropped. The test-pattern comment still says the split yields at most 100 fields, so it must stay accurate to the constant's value. A test should send a command with exactly the maximum number of fields and one with one more, checking the last token and the handler's result.